Several printing tests read control properties such as Rtf, Text and Font directly from the printed bricks of the report document. They should read these values from the report controls themselves, looked up by name, so the assertions check what the report controls actually hold.

Right now this test finds the brick whose ControlName is "xrRichTextContent" in lReport.PrintingSystem.Document.Bricks and reads Rtf from it. Sibling tests do the same: one reads Font from the first brick for the participant short name, and another reads Text, Rtf and Font from the single brick of the textblock area. Bricks are probably not the right source for these properties. The nearby font check already uses lReport.FindControl, so I'll follow that pattern. I look up "xrRichTextContent" with FindControl(..., false) and cast it to XRRichText to get Rtf.

Where a test has no fixed control name, as with the single textblock brick, I can still use the brick's ControlName to find the control. That keeps the "exactly one brick" check from Single(). The Printed(...) helper and the bullet-image checks stay on bricks, since they test printed output. A failed cast or lookup would now fail the test with an exception rather than an assertion, which is acceptable. The expected RTF values stay the same.